The local folder that TimeTracker copies and downloads DMS attachments into is hard-coded as C:\Temp\TimeTracker_DMS in the timesheet, daily timesheet and expense forms. On machines where that drive or folder is not usable, or where another location is wanted, opening attachments cannot work. The temp location should be set in one place and used the same way everywhere attachments are opened.

Today every attachment path in frmTimeSheet, frmDailyTimesheet and frmExpense writes out "C:\Temp\TimeTracker_DMS". Each form checks that the folder exists, creates it if needed, and then, unless a copy of that name is already there, copies or downloads the file into it before calling Process.Start. In frmTimeSheet the open-from-DMS path also uses the same literal as the root for wf_IsInFolder, which guards the temp copy. Because the string is repeated in several places, any change to the location would have to be made in each one and kept in step. I plan to route all of these through a single shared value, gs_TempDMSFolder. Where it gets its value, and whether it is ever empty, still needs a look, probably in a module or at startup. I am not putting a second copy of the path in a form-level constant, because that would leave the duplication in place across forms.

In frmTimeSheet the containment check, the exists/create step and the temp file name must all use the same variable. Otherwise wf_IsInFolder could compare against a root different from the folder that is actually written to. The file name is joined with "\" as before. If the setting ends in a backslash, the doubled separator should be checked against wf_IsInFolder. The FTP helper wf_LocalDmsPath probably also builds on this folder and needs a look. A test should set gs_TempDMSFolder to a non-default folder, open an attachment from each form, and confirm that the copy lands there and that a name escaping the folder still shows the "file is moved or deleted" message.